The `CanonicalType` enum has settled on one set of member names: `Boolean`, `Int16`, `Int32`, `Int64`, `Single`, `FixedString`, `String` and `Text`. `ValueConverter` still uses the older names `Bool`, `Short`, `Int`, `Long`, `AnsiChar`, `AnsiVarChar`, `AnsiText`, `UniChar` and `UniVarChar`, so it no longer lines up with the enum. `ValueConverter` needs to follow the current enum, so that both the CLR type lookup and value conversion work for every canonical type. Text types should map to string however they are named. The conversion behaviour must not change.

`ValueConverter` has two switches over `CanonicalType`. `GetClrType` maps each canonical type to a .NET type. The conversion switch coerces a value, using `ToBoolean`, the invariant-culture `System.Convert` calls, `ToText` and the date and time helpers. Both switches still name members like `Bool`, `Short`, `Int`, `Long`, and five separate ANSI and Unicode character variants. The rest of the code has moved to `Boolean`, `Int16`, `Int32`, `Int64`, `Single`, and a three-way split of text into `FixedString`, `String` and `Text`. The schema mapper, the SQLite type mapper and writer, the row converter and the checksum all use these newer names. So this file is out of step. It probably does not compile against the current enum, or it misses cases.

The fix is a rename in place. I keep every arm's body exactly as it is: same helpers, same `value as T? ?? Convert` pattern, same `Inv` culture. Any change in behaviour would mix two concerns. The five character variants fold into one `or` pattern over the three text members, because the enum no longer tells ANSI from Unicode, and all of them go to `string` or `ToText` anyway. I leave `Decimal`, `Single`, `Double` and the date and time arms alone. The comment about rounding and overflow still holds. It calls the types Int and Short, which now reads a little loosely, but it is accurate in spirit.

I still need to check the arms below the visible region, such as binary, GUID or JSON, in case they use retired names. I also need to check the default arm, so that no canonical member drops through unhandled. A test should run every `CanonicalType` value through both `GetClrType` and the conversion switch. It should assert that `FixedString`, `String` and `Text` all come back as `string`, that `Int16` still throws `OverflowException` for 70000, and that `Int32` still turns 2.5 into 2.